The friends screen's follow-request actions (approve, decline, follow, unfollow) no longer compile against the current `UserFollowActionTypes` enum. Its members appear to have been renamed to upper-case values, and "deny" is now expressed as "ignore". The screen should send the right action for each button again. Declining a request should map to the ignore action, so the friends features work end to end.

Today the four request methods on this screen call `UserFollowRequestWithTimeout` with `UserFollowActionTypes.Approve`, `Deny`, `Follow` and `Unfollow`. The enum seems to have been reshaped to match the server's action names: upper-case `APPROVE`, `FOLLOW`, `UNFOLLOW`, and `IGNORE` in place of a deny value. So these references probably fail to build. The same kind of rename is happening around `ProfileHistoryResponse.Item.Type` in the feed view models and Android views. This is the same cleanup for the follow actions. The fix is simply to point each call at the new member. Decline maps to `IGNORE`, since that is now the only refusal action.

I'm not adding aliases or a translation layer back to the old names. A second vocabulary would only hide the mismatch. Everything around each call stays as is: progress display, the timeout catch, `APIRequest.LogTimeout` messages and response handling. I should search the rest of the project for lingering `UserFollowActionTypes` uses with the old casing. A test should pin that each action sends the expected value, especially that decline sends ignore. It should also cover a timeout still logging and leaving the response null where it did before.